The integration controller writer, like its sibling SQLite data writers, stores the etag under the key "ETag". The data property and the intended column spelling are "Etag". The row key should match that spelling so the etag value lines up consistently with the column and the model across all writers.

Today the writer builds the row dictionary by calling ToString() on IntegrationControllerTableColumns members. The etag entry therefore gets the key "ETag", and its value comes from integrationControllerData.Etag. The column key is just the enum member's name, so the mismatch lives in the enum spelling, not in the writer logic. I could hardcode an "Etag" string for this one entry, but that would break the pattern where every key comes from the columns enum. Instead I keep the enum-driven approach and point the line at the Etag member. The columns enum itself probably needs its ETag member renamed to Etag for this to compile.

The same rename has to happen in every other writer that references a ETag member, such as the Hyperion, sequence step, and integration command writers. The shade group template writer has a comment saying the key is spelled ETag from the enum, and that comment needs a look. Anything that reads these rows by name, especially a case-sensitive lookup, should be checked too. A test should build a row from sample data and assert that it holds an "Etag" key carrying the data's Etag value, and no "ETag" key.